The generated C# wrapper code is full of casts that do nothing. In this array wrapper, swigCPtr.Handle is cast to System.IntPtr before being passed to a new OdGiDrawable_DrawableTypeArray. The same pattern runs through the other wrappers: (object)null passed to HandleRef, and (int) or (char) on P/Invoke results that already have that type. The casts add clutter, set off redundant-cast warnings, and make the ownership logic harder to read. They should go, and behaviour and ownership semantics must stay exactly as they are.

In three places in this array wrapper, when bGCMemory_Own is false and a current MemoryTransaction exists, the code hands the transaction a second owning wrapper built as new OdGiDrawable_DrawableTypeArray((global::System.IntPtr) swigCPtr.Handle, true). swigCPtr is a HandleRef, and its Handle property is already an IntPtr, so the cast changes nothing. Dropping it lets the call bind to the same (IntPtr, bool) constructor. The ownership rules stay as they are: the transaction's wrapper owns the native pointer, this instance does not, and the pending-exception check afterward is unchanged.

This is the same cleanup going on in the neighbouring wrappers. HandleRef(null, IntPtr.Zero) has only one constructor to choose, so (object)null adds nothing. The (int) casts on calls such as OdCategoryDefinition_load and getCount, and the (char) casts in CharArray's getitem and getitemcopy, are redundant provided those P/Invoke declarations really return int and char. I should check each signature before removing a cast, because a cast that narrows or converts a type is not noise. An (IntPtr) applied to a long or an enum would change behaviour. I'm leaving the (OdResult) conversions on return values, since those are real enum conversions. I'm also not restructuring the transaction logic, even though the duplicated blocks invite it. This pass stays purely cosmetic.

The main risk is overload resolution. If any wrapper class has another two-argument constructor, removing the cast could change which one is picked. The project should compile without new ambiguity errors. A regression test should create an array inside a MemoryTransaction with bGCMemory_Own false, commit the transaction, and check that the native array is deleted exactly once.